The documentEncryption plugin has no test for the case where the "Portal" value is missing under SOFTWARE\DORRINEX\setup\Destinations. We want a UI test proving that the plugin then shows an error about the unreadable portal path and that the check button stays disabled. The fixture's cleanup also must not fail when that value is already gone.

The fixture teardown in this P005 test class closes the window with Ui.Beende. If _altesPortal was null, it deletes the "Portal" value with a single-argument DeleteValue call. That overload throws when the value does not exist. That is fine as long as every test writes a Portal value. A new test that deletes Portal itself breaks that assumption, so teardown would then throw for a value that is already gone. I switch teardown to DeleteValue("Portal", false) so a missing value is tolerated. Setup probably records the old value into _altesPortal and writes its own, but I still need to check that.

The new test deletes Portal before opening the plugin, using the throwing overload on purpose so a missing precondition shows up. It opens documentEncryption through Ui.Bediene and answers the dialog with true. It then asserts that exactly one message appears, the text "Fehler: Portal-Pfad konnte aus Registry nicht gelesen werden!". It also asserts that simpleButtonPruefen, found via FoundationTestSupport.Find, is disabled, so the user cannot start a check with no destination.